Every table row class spells out its float parsing in full, repeating the same number style flags and invariant culture on each float column. The file with life, energy, recovery, model scale, distance and skill timing columns has ten such calls, and a dozen other table classes do the same. Any future change to how floats are read means editing every copy, and one missed copy can quietly drift to another culture or style. I want each table to read its float columns in one shared way. Parsed values must not change: invariant decimal point, and zero for blank or bad cells.

Today this row class reads ten float columns with float.TryParse, each passing NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture and writing to a field through out. That covers parameters 8 to 12 (_lifeMax through _recoverLifeDelay) and, in the longer row, 27, 28 and 30 to 32 (_modelScale, _distance, _preSkillTime, _skillTime, _slashTime). The return value is ignored. A failed TryParse sets its out value to 0, so blank or bad cells become 0, as the comment above the first group says. The same call is copied across the other table classes, some with per-element array fields such as _Position[i] or LIFE[i].

The cause is duplication, not a parse bug. I want one helper, ToFloat, on the shared base that these classes derive from, probably TableBase. It takes a string and returns the float, using the same style flags and invariant culture and returning 0 when parsing fails. A plain assignment such as _lifeMax = ToFloat(parameters[8]) also works for array elements without the out-parameter dance. A string extension method would also work, but a protected method on the base class keeps it close to the row-loading code and away from unrelated callers. With the explicit calls gone, the System.Globalization import is not needed here or in the other files, so I'll drop it in each.

The helper has to match the current behaviour exactly. It should hand the string straight to TryParse with the same flags and culture and return the out value, so null, empty, whitespace-only or garbage input gives 0 as before. I must not trim or pre-check the string in a way that changes what parses. The int.TryParse calls nearby stay as they are. I'll keep the existing comments, updating any that name TryParse where they now describe the helper.

A test should pin the helper under a non-invariant current culture, for example a comma-decimal one. "1.5" must read 1.5, "1e3" must read 1000, "1,000" must read 1000 because thousands separators are allowed, and empty, null and "abc" must read 0. A row-level test should feed a known parameter array into init and check that _lifeMax, _modelScale and _slashTime hold the expected values. I'll also grep for any remaining float.TryParse calls with InvariantCulture in the table classes.